The lasso-selection helpers in the WPF fitting views use vague local and parameter names such as `obj` for the visual-tree node being walked, and `keyValuePair` for dictionary entries. This makes the recursive tree walk harder to read. The names should describe their role, with behaviour left exactly as it is, so the selection code is easier to follow and maintain.

In the fine-tuning tables view, `AddSelectableChildrenToDictionary` takes a `DependencyObject obj`. It asks `LassoTracker.GetSelectableObject` for a value. If one exists, it casts the object to `FrameworkElement` and records the element's rectangle, leaving out hidden or collapsed elements. It then recurses into every visual child through `VisualTreeHelper`. The name `obj` says nothing about the object's role. What it really is is the current node in a depth-first walk of the visual tree, so I rename it to `node`. I also use the same name in the Tinnitus reskin copy of the method, so the two read alike.

This is a pure rename, so the guards and recursion stay identical. The walk still continues below selectable elements, and the `FrameworkElement` cast is unchanged. No new helper or shared base is needed, although the duplication invites one. Merging the copies would change structure beyond readability, so I leave it alone. Every use of the old name in each body has to change, or the code will not compile. No test should need to change. The existing lasso behaviour tests should simply still pass.